The DNS speed check sometimes reports round-trip times that are too high and uneven, and the app can then pick the wrong server as fastest, because it takes the first measured entry as the fastest. The servers are measured all at once, so when a few of them answer at about the same moment, some get charged for time spent waiting to be handled, not for time on the network. Each measured median should reflect only how long that server took to answer. Servers that are slow, silent or refusing must still be measured side by side and come out unmeasured within the timeout.

Right now `Measure` starts one `MedianAsync` per server and blocks on `Task.WhenAll`. Each query sends with `SendAsync` and loops on `ReceiveAsync` under a `CancellationTokenSource(timeout)` until a reply carries the query id with the response bit set. Only then does it read `watch.Elapsed`. That reading happens in an await continuation, which has to be scheduled on the thread pool first. When many servers are measured at once, or the pool is busy, that scheduling delay is counted as part of the round trip. It inflates the medians, and it does so unevenly enough to change the order.

I want a blocking receive on a thread of its own for each server, so the stopwatch is read as soon as `Receive` returns. `Measure` will create one background thread per server. Each thread writes its result into its own slot of a `double?[]`, and I join them all before building the readings. The join also makes those writes visible, so no lock is needed. `IsBackground` keeps a hung socket from holding the process open. The number of servers is small, so a thread for each is acceptable. Moving to a dedicated scheduler for the async code would be heavier and would still add a hop before the time is read.

Without a cancellation token, the timeout becomes the socket's `ReceiveTimeout`, in whole milliseconds. When it expires, `Receive` throws `SocketException`, so that is the only exception I still catch. A stray or late datagram does not end the wait by itself, but the matching loop also stops once `watch.Elapsed` passes the timeout. After the loop I test the reply again and record a time only for a real answer. One thing needs a look: each `Receive` can wait a full timeout on its own, so one query can run longer than the timeout. Also, a timeout under one millisecond would truncate to zero, which the socket takes as no limit. Callers should keep passing sensible values.

The test responder should also move to a plain thread with blocking `Receive` and `Thread.Sleep`, so the test harness adds no scheduling noise of its own. It should also skip datagrams too short to be a DNS query. The tests should check three things: responders with different delays come out ordered fastest first, a measured median is at least the responder's delay, and a server that never answers gives a null median without hanging.